The AES key and IV for protecting the connection string are fixed constants in ConnectionStringProtector. They should come from the settings AppSettings:ConnectionString_AES_Key and AppSettings:ConnectionString_AES_IV, the same ones MELTAFEN's DecryptConnectionString reads, so each deployment supplies its own values and both sides agree.

Today ConnectionStringProtector exposes Key and IV as constant hex strings. This MELTAFEN test copies those constants into the AppSettings it hands to RENLERIXContext, so encryption and decryption agree only because both use the built-in values. I am turning Key and IV into properties that read ConfigurationAccessor.Configurations. Once that is done, an unconfigured accessor yields null, and Encrypt would run without a key. So the test has to configure ConfigurationAccessor first, using an in-memory collection with a 64-character hex key and a 32-character hex IV. It then passes those same two values into MELTAFEN's settings instead of reading the old constants.

The accessor is static shared state. The ZentaVik test class joins the "STPConfigurationAccessor" collection for that reason, and this class probably needs to share that collection too; I should check. The test still pins that an "ENC:" value made under the configured key and IV opens back to the plain string, meaning the context's connection string starts with plain followed by ";".